The explorer's hosting window has no common way to work with its controls. It can't get a control as a WinForms control, can't learn when the selection in the navigation tree or the folder grid changes, and can't ask either control to select a given object and learn whether it was found. Tree and grid should both offer this, so selection and navigation stay in sync.

IExplorerControl now requires the control itself, a selection provider, SetSelection with a callback, a customizer and a command provider set. ExplorerTreeView implements only the older members. Its constructor wires BeforeExpand and FocusedNodeChanged to load children and show the focused node's contents, but nothing outside the tree hears about a selection change. I'll make the tree its own ISelectionProvider and raise SelectionChanged on FocusedNodeChanged, next to the existing handler. It already exposes its selection through SelectionSet, so a separate container object isn't needed. The same approach goes into FolderViewControl so both behave the same.

The tree has no view settings, so I implement Customizer explicitly and return null. CommandProviders returns a new empty CommandProviderSet. Control and SelectionProvider both return this. SetSelection hands off to SelectChild, and I still need to confirm that it searches only the focused node's children and returns whether it found a match. The callback may be null, so I check before calling it. A test should show that focusing a node raises SelectionChanged, and that SetSelection reports true for a child of the focused node and false for an object that isn't a child.